ReadAsFloat on JsonReader parses numbers with the process's current culture. On machines where the decimal separator is a comma, a value like "1.5" fails to parse or parses as the wrong number. JSON numbers should read the same whatever the locale.

Today ReadAsFloat takes the string from reader.ReadAsString and hands it to the float.TryParse overload that uses only a string and an out value. That overload uses the current culture, so under a culture with a comma decimal separator "1.5" is rejected or misread. When it is rejected, the method returns null and the caller silently loses the value. JSON always writes numbers with a dot, so the culture should never matter here. I'll switch to the overload that takes a NumberStyles and an IFormatProvider, and pass CultureInfo.InvariantCulture. That requires importing System.Globalization. I'll also rewrite the existing comment, which currently describes the culture problem, so that it states the new behaviour.

For the styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That is what the simple overload uses, so the accepted inputs stay the same apart from the culture. A null reader or a null string still fails TryParse, and the method returns null. A test should run under a comma-decimal culture such as de-DE and check that "1.5" reads as 1.5. It should also check that "1,5" is no longer taken as one and a half.